Queries built from an entity's full attribute list seem to share and change that list. Any query that adds a column or otherwise alters its attributes can affect every later query for the same entity. Each query should change only its own attributes.

Right now the account lookup sets Query.Attributes and QueryValue.Attributes to ConsAccount._AllAttributes itself. Both queries then hold a reference to the one shared static collection, not a copy. Elsewhere in the project, code adds to a query's attributes after setting them, for example qv.Attributes.Add("HaveTemplate"). If that happens on a shared list, the static list grows for the rest of the process. Later account queries may then ask for extra or duplicate columns. The query classes may also change Attributes internally, which still needs a look.

I am giving each query its own copy with _AllAttributes.Clone(). I am not changing every caller to avoid mutation, because one missed call site would bring the bug back. I need to confirm that Clone() returns a type that can be assigned to Attributes and makes a real copy of the list. The same fix applies wherever _AllAttributes is assigned directly. A test should add an attribute to one query's Attributes and check that ConsAccount._AllAttributes is unchanged, and that a second query still gets the original columns.